The framework's toolbar button enum has been renamed to English members (Delete, Filter, Save, Close and so on). This SPA06 query form still refers to the old Chinese-named members 构建, 删除, 过滤, 排序, 恢复排序, 保存 and 退出, so it no longer compiles. The form needs to build against the new library and keep the same toolbar. Pressing 构建 must still run the query, and Reset must still be offered.

Today `GetButtons` builds `CommonButtons` from seven Chinese-named `ToolButton` members and adds one self-defined "Reset" button. `ToolStripItemClick` casts the index to `ToolButton` and calls `DoQuery()` on `ToolButton.构建`. Delete, Filter, Save and Close have direct English equivalents, so I map those across. 构建, 排序 and 恢复排序 have no standard member I can use, so they become self-defined buttons after "Reset".

Self-defined buttons come back through the same index-based `ToolStripItemClick`. 构建 is now the second self-defined entry, so I match it with `(ToolButton)92`. That follows the convention in the SPA05 form, which handles "Alert" at 92 and "Upload" at 93 as its second and third self-defined buttons. The numbering probably starts at 91 for the first self-defined button, and I still need to confirm that in the base form. If I later reorder the self-defined array, this case breaks silently, so the order has to stay fixed. 排序 and 恢复排序 used to be common buttons, probably handled by the base form, so I need to check where their behaviour comes from now.

I also add an alias pinning `GlobalClass` to `QUADEDOR.Global.GlobalClass`. The updated using set probably makes that name ambiguous, and the other forms add the same alias.

A test should check that the toolbar shows all the buttons and that clicking 构建 runs `DoQuery`. It should also check that Reset is not mistaken for 构建.